The RTS camera's pitch limit is measured from the starting pitch, not from the horizon. If the home pose is tilted, the camera stops short of straight up or straight down, and the usable range shifts with the starting tilt. Also, after the camera is placed with Set_Position, the next drag rotation jumps by leftover yaw and pitch from earlier dragging. Pitch should stop just short of vertical in both directions, whatever the starting pose, and a placed pose should be where the next rotation begins.

At present the rotation code clamps _m_fRot_Pitch to ±89.9 and then sets the root's rotation to _m_vInit_Rot.x + _m_fRot_Pitch. The clamp therefore bounds the offset, not the final angle. With a home pitch of about 9.93, looking up ends near 360 + 9.93 − 89.9 rather than 360 − 89.9. The other end lets the absolute pitch pass 89.9, so the view can go past vertical. The fix is to move the clamp bounds by the initial pitch, to −89.9 − init and 89.9 − init. One catch: transform.eulerAngles.x comes back in 0..360, so I first map anything above 180 to a negative value. Otherwise a camera tilted upward gives bounds that are nonsense. I keep the absolute-angle form instead of rewriting the root rotation, because yaw builds on _m_vInit_Rot.y in the same way.

The second problem is in the routine that recaptures _m_vInit_Pos and _m_vInit_Rot from the camera, probably the path behind Set_Position. It never resets _m_fRot_Yaw and _m_fRot_Pitch, so old offsets get added to the new base. Zeroing both there fixes it. The tests should check that dragging up and down lands on 360 − 89.9 and 89.9, and that after Set_Position to the home pose, a single left press with no movement leaves the rotation at home.